Timed closet pieces never count down. After a piece gets a one-day time limit, its label stays frozen at "1d 0h 0m left", and an expired piece is never taken off. The remaining time should tick down each frame while the game runs, and the test should expect that.

Today the test picks the first row's piece and clicks the second entry in the TimeLimit grid. It then asserts right away that the Time label reads "1d 0h 0m left". That only holds because nothing advances the closet's timers. PanelLogicManager's per-frame update drives TimelimitedSquareDancing.Update() but never ticks the closet, so the remaining time is never recomputed. I plan to call ClosetManager's Update from that same frame loop. I will guard it with HasInstance so frames before the closet exists do nothing. That seems better than a separate timer, because the square dance already follows this once-a-frame pattern.

Once time runs, the label is no longer fixed at the moment of the click. So the test must not assert an exact "1d 0h 0m" string. Instead it should use m_game.Host.RunUntil to wait, with a limit of 3, until the label reads "0d 23h 59m left". That proves the clock counts down from a day. The current label goes in as the failure message so a stuck timer is easy to diagnose. The later asserts, that a piece picked afterward is not counted down and that Dress wears it, stay as they are.